The detector status converter crashes when a device's Status.Triggered has no value. The casts throw in both the capture check and the triggered check. It also crashes when building the sensor-mode mismatch message if no device asset type matches the device's variant. These records come from the device data, so the UI should keep rendering: treat a missing trigger state as not triggered, and leave the asset label blank rather than throwing.

Today showCapture casts status.Triggered straight to bool once Capture is true. showTriggered does the same with det.Status.Triggered. Triggered is a nullable bool, so any detector whose trigger state was never reported throws InvalidOperationException. The existing comment even admits the cast throws. The simplest fix that keeps the meaning is to coalesce with false. A missing value then reads as not triggered. An untriggered capture still shows as a capture, unless it is a bait station, and showTriggered returns false. I could add an explicit HasValue check instead, but the coalesce says the same thing with less code. I'll reword the comment so it describes the new behaviour. showTriggered still assumes Status itself is non-null, as its comment says. I'm leaving that as it is.

The mismatch message has the same kind of problem. FirstOrDefault on GetDeviceAssetTypes can return null when no type matches DeviceVariant, and then deviceAssetType.Label throws. A null-conditional access makes the label an empty string inside the sentence, and the rest of the message survives. Tests should cover three cases. A capture with null Triggered should show as a capture. showTriggered with null Triggered should return false. The message should build without throwing when no asset type matches.